Two problems in the subscription dialogs. When I type something that isn't a number as the refresh interval in the subscription edit dialog and press OK, the warning appears but the dialog closes anyway, and my edits go with it. It should stay open so I can fix the value. Also, the Subscriptions window doesn't reopen at the size I closed it at.

The edit dialog's btnOk gets DialogResult.OK in the designer. Any click therefore closes the form, even when the OK handler rejects the input and returns early after showing its message. I'll drop that designer setting and set DialogResult = DialogResult.OK only at the end of the handler, once validation has passed. Resetting it to None in each failure branch would also work, but it's easy to miss a branch. The Options dialog uses the same pattern with its proxy address check, so it needs the same treatment. In the test, I check chkInterval, enter "abc", and press OK. I expect a message containing "whole number of minutes", and the dialog should still be up with txtFolderName still "Moved". Then I set 30 and press OK again.

For the Subscriptions window, the constructor assigns the restored size to ClientSize before the form's scaling runs. The form then scales it again, and client size isn't the outer size that gets restored. I'll keep the value in a field and apply it to Size in Subscriptions_Load, after scaling. The constructor's existing clamping against the screen area stays as it is. The test resizes the window to 600×400, closes it, reopens it, and asserts that Size is exactly 600×400 before the flow continues.